The TAPI manager can crash in two situations. The first is when a fault message is sent to an old WebSocket that looks open but fails during the send. The second is when the configured line list matches the same interface more than once while the line list is being limited. Both failures should be logged, or the duplicate match skipped, so the service keeps running.

In SendFaultToOldWebSocket I check that webSocket.State is Open and then await SendAsync with nothing around it. The state can change between that check and the send, or the peer may already be gone. In either case SendAsync throws and the exception escapes the fault-notification path. That path is best effort anyway, so I wrap the send in a try/catch and log the exception's message and type name as an Error through tapiLog. The existing Information log of the message stays. I don't pass the exception upward, because the caller is replacing this socket and a failed goodbye shouldn't stop that.

In the limiting loop I go through 128 tapilines entries. For each entry I scan szList and Add matching interfaces to szListLimit. If tapilines holds the same line name twice, or two positions match one interface, Add throws on the duplicate key. I add a ContainsKey guard so the first match wins and later ones are skipped. A test should feed repeated line names and confirm that the limited list holds each interface once and that no exception is raised.